Every generated field in the Ebx SDK classes carries an `EbxFieldMetaAttribute` whose third argument is written as an explicitly cast null: `(global::System.Type)null` in some files, `(System.Type)null` in others. The cast adds nothing a reader needs. It makes long attribute lines harder to scan, and the two spellings are inconsistent. I want these arguments written as a plain `null` throughout the Ebx classes. Compiled metadata, field offsets, field indices and runtime behaviour must all stay exactly as they are. This is a readability and consistency cleanup only.

Every property in these Ebx classes currently carries a `HashAttribute`, a `FieldIndexAttribute` and an `EbxFieldMetaAttribute`. The last one takes five arguments: a type code such as 16675, 16547 or 68; an offset such as 48, 120 or 141; a type argument; an array flag; and an element type code such as 16579 for the byte lists. In every occurrence I am touching, the type argument is null. Sometimes it is spelled `(global::System.Type)null` and sometimes `(System.Type)null`. Nothing else on these lines varies in that slot.

The cast exists only to tell the compiler which type the null is. That matters only when more than one constructor overload could accept a null in that position. I still need to check the constructors of `EbxFieldMetaAttribute`. If the third parameter is `System.Type` in every overload that takes five arguments, or if there is only one such constructor, then a bare `null` binds the same way, and the emitted attribute blob is identical. If another overload took, say, a string or an object in that slot, a bare `null` could become ambiguous and stop compiling, or could quietly bind to a different constructor. So confirming that before editing is the first step.

I am doing a straight substitution of the argument and leaving everything else on each line untouched. That includes the mixed `32u` versus `48` literal styles in the second argument, which convert the same way as non-negative constants. I prefer this to the alternatives the code suggests, such as adding a convenience constructor without the type parameter or a named argument. Those would change the attribute's surface or lengthen lines instead of shortening them. The doc comments throughout this file explain offsets and field-index ordering, for example that `MinClampValue` sits at 64, that `FieldIndexAttribute` values are independent of declaration order, and that the booleans step by 1 (140, 141). All of those stay as they are, because no offset or index value changes.

The same substitution applies across the other Ebx class files, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and in both spellings of the cast. That covers ordinary fields, list fields with the array flag set (such as `MetaMorphWeights.Weights` with 24883, or `MetaDataBlob` with 16579), and annotation properties like `__InstanceGuid` and `__Id`. Whatever emits these class files is probably still writing the cast. It needs a look, or the next regeneration will bring the noise back and undo the consistency.

One edge case to keep in mind: a class might declare its own attribute type with the same short name in some namespace, or a file might have a `using` that changes which `EbxFieldMetaAttribute` resolves. In either case the overload check has to hold for that type too. Since the cast was fully qualified with `global::` in many places, it never affected name resolution of the attribute itself, so removing it should not change which attribute class is chosen.

For verification, the whole project has to compile without new ambiguity errors. A useful test reads, via reflection, the `EbxFieldMetaAttribute` on a sample of properties: a scalar like `ClipAssetId`, an enum like `MirrorType`, a list like `Phase`, and a boolean like `RememberExcessInput`. It asserts that the type code, offset, null type argument, array flag and element type code match the current values. Serialising and deserialising an asset that uses these classes should also produce identical bytes before and after the edit.